The parameters of PrepareReport don't follow the file's naming convention. The company list is called compIdListProject with no prefix. The employee list is called lEmpIdListProject, where the "l" prefix marks a local variable elsewhere in the code. Because of this, the method body is hard to read: method inputs can't be told apart from locals such as lGuid or lUserAbort. Both parameters should use the argument-style naming, and the report's behaviour must stay exactly the same.

PrepareReport takes two lists of ids. Inside the method, every local has an "l" prefix: lUiScheduler, lUserAbort, lGuid, lGuid2, lSearchValues. One parameter, lEmpIdListProject, uses that same prefix, so anyone reading the employee section would think it is declared somewhere in the method. The other parameter, compIdListProject, has no prefix at all. The fix is to give both an "a" prefix, aCompIdListProject and aEmpIdListProject, so arguments stand apart from locals. That prefix probably matches the argument naming used elsewhere in the project, which is worth a quick check.

This is a pure rename, and the logic does not change. The company list still goes to SearchValue.InsertData under lGuid. The employee block is still guarded by the same null-and-Any check. The employee ids still go to SearchValue.InsertData under lGuid2 before the EmployeeProjectData query. I considered renaming only the misleading employee parameter. Renaming both is better, because otherwise the signature would still mix two styles.

Every use inside the method body has to be updated. Any that is missed will fail to compile, so the compiler catches that case for me. Callers pass these arguments by position in the usual case, but any caller that uses named arguments such as lEmpIdListProject: would break. I still need to search for those. No behavioural test is needed beyond confirming the build succeeds. A report run with both company and employee ids, and another with an empty or null employee list, should give the same output as before.